The connection state flag in MainWindow is named `Conncet_Button`. The name is misspelled, and it describes a button when it actually records whether the serial link is established. The flag is read all over the partial class: connection control availability, the Modbus settings dialog, drive model selection, CSV status text, fleet overview enablement and the connection monitor. A misleading name in that many places makes the connection logic harder to read and review. Give the flag a name that states what it means, and keep every behaviour exactly as it is.

Today `Conncet_Button` is a plain boolean. It is set to true after a successful connect, once `_port` is non-null, and set to false in the application-error path, next to `_blockedByApplicationError` and the increment of `_connectionGeneration`. Many checks combine it with `DisconnectInProgress`, `_connecting` and `_port`. Some examples are the settings-dialog guard that throws "Disconnect before changing communication settings.", the choice of `ConnectionLinkState`, the connection status text and the check on the open port's actual settings. Nothing about a button is involved, so the name misleads readers and invites confusion with `btnStart`.

I will rename it to `_connected`. The leading underscore matches the other private state fields, such as `_connecting`, `_closing` and `_port`. I considered wrapping it in a property like `IsConnected`, but that would add indirection without changing anything. It would also sit oddly beside the other private fields. Since this is a mechanical rename, every read and write across the partial class files has to change together. Besides the spots in this file, that includes `AreDeviceToolsConnected`, `CanEditConnectedDrive`, `UpdateConnectionControlAvailability`, `ReleaseClosedSerialPortAsync`, `Stop_CommunicationAsync`, model selection, the discovery probe guard and the CSV status text. The field declaration itself probably sits in one more file that also needs the new name.

The doc comments and inline comments that mention the old name must be updated too, so they do not point at a symbol that no longer exists. No condition, ordering or comparison changes, so behaviour should be identical. The main check is that the project compiles with no remaining references to the old name. Existing connection and disconnect flows should then behave as before.